Two problems: switching the application language leaves the SR courier view in the old language, unlike the PSL editors and monitor. Also, when device creation fails or is cancelled, the flow still carries on converting the data model. It should stop cleanly.

The language-change handler updates both PSL editors and the monitor, but not the SR courier view. A `ChangeSRCourierLanguage` helper probably already exists alongside the others in this class and is simply never called. I'll call it next to `ChangeMonitorLanguage`. Its signature and behaviour still need a look to confirm it takes the language string like its siblings.

In the copy/convert flow, the progress dialog runs `createOper` and then disposes it. The code then always goes on to convert from the source device's data model to the target's, whatever the outcome. I'll read `Succeeded` and `Canceled` into a local before `createOper.Dispose()`, so I don't depend on the state of a disposed object. If the creation did not succeed, or was cancelled, I'll dispose `wizard` and return. Disposing the wizard there matters because the normal path probably disposes it later, and leaving early would otherwise leak it. Tests should cover four cases. A cancelled creation and a failed creation should each skip the conversion and dispose the wizard. A successful creation should still convert as before. A language switch should update the SR courier view.